Registry keys opened in the services code are not reliably released. The install-path lookup never closes the root key it reads from. The game-key deletion closes its key only on success, so a failed delete leaves the handle open. Every opened key should be released on all paths.

The install-path getter calls GetRootKey(UninstallRootKey) and reads "LocalInstallPath" straight off the returned key, so that RegistryKey is never disposed. The delete routine calls kRoot.Close() only after DeleteSubKey succeeds. As the comment says, with throwOnMissingSubKey true a missing game key or a missing root key throws into the catch, and then Close is skipped. Both cases leak a native registry handle until finalization.

For the getter I'll wrap the read in a using block. The install path stays cached after the first non-null read, so the key is opened only while the cache is still null. For the delete routine I'll move Close into a finally with a null check, since kRoot may be null or never assigned if the open itself fails. That keeps the existing low-severity TrackingService logging unchanged. Switching the delete routine to using would also work, but a finally fits its current try/catch shape better. A test should check that a missing game key still logs once and leaves no open handle.